The invoice bill-type and preview-type enums have grown several names for the same state. Issuing a new invoice is called 开票, Open or AddInvoice, depending on the form. A reversal (冲帐) is 冲帐, CounterVailNewInvoice, Redflush or CZFPMS. The real-estate print layout is 开票 in one place and fangdichang in another. One form sets a value and another form checks a different name, so reversal handling can quietly fail, for example when printing the reversal reason. I want one name for each state, used the same way in every form and print control.

This form keeps a `type` field. The constructor for issuing a new invoice sets it to `FPBillType.开票`. Load, validation and saving branch on `开票` versus `冲帐`, and the reset after saving checks `开票`. In reversal mode, save writes CZBZ "1" and the reversal reason, and after a successful transaction it calls `SetYCZJE`. In issue mode it writes CZBZ "0". In the zero-declaration mode neither branch runs, and CZBZ is left as `SetFPKP` set it. The print preview opens with `FPPreviewType.开票`.

The other forms use different names for the same meanings. The viewing form uses `Open`, `Check` and `CounterVailNewInvoice`, and it hands `CounterVailNewInvoice` to `ucBase.FP_TYPE`. The detail controls compare `FP_TYPE` against `Redflush` in one place and `CZFPMS` in another to decide whether to add the reversal print data and format. The old-invoice tool uses `AddInvoice`, plus transliterated preview names such as `fangdichang` and `baoxianjingjifuwu`. If these are separate enum members with different values, a reversal opened in the viewer probably never matches the check in the print control, and the reversal text would drop out of the printout. I still need to check the enum definition to confirm this. Either way, the mix makes every comparison something the reader has to verify.

I could keep the Chinese members and turn the others into aliases. That would keep the ambiguity and still leave a reader unsure whether two names share a value. Instead I am settling on one canonical set: `New` for issuing, `ChongZhang` for a reversal, and `Query` for viewing. For the preview, `Common` covers the general real-estate layout, and `BXZJFW`, `JZYXB` and `XSBDCXB` cover the insurance-brokerage, construction and real-estate-sales layouts. The other names go away, so the compiler flags every use I miss. That matters because more files than these reference the enums.

In this form the work is mechanical. Every `开票` comparison and assignment becomes `New`, every `冲帐` becomes `ChongZhang`, and the preview argument becomes `FPPreviewType.Common`. The branch structure stays the same. That includes the zero-declaration path, which matches neither value and must still leave CZBZ untouched. The other forms, the print controls and the old-invoice preview switch need the same renames. So does the code that picks a layout from the industry and detail codes.

There is one edge case. This form's preview passes `开票` where the old tool's switch dispatches on `fangdichang` for the `Common_` content and format strings. Mapping both to `Common` only keeps the current output if they already meant the same layout, so I will check what the preview does with the current value. I also need to check whether any saved settings or database columns hold these enums as integers. If they do, changing member values would change how old rows are read, so the canonical members should keep the numeric values the stored data expects.

Tests should cover four things. Issue mode saves CZBZ "0". Reversal mode saves CZBZ "1" with the reason and calls `SetYCZJE` only after a successful transaction. The zero-declaration path leaves CZBZ as set. A reversal opened in the viewing form produces print XML that contains the reversal data block. The issue-mode preview should also still produce the same format and content as before.